Searching tracks by title breaks when the title has spaces, ampersands, question marks or other reserved URL characters. Those characters land raw in the search query, so the query gets cut short or misread, and results can be wrong or missing. Any title should search correctly.

Right now SearchTrackAsync interpolates titleTrack directly into two strings. One is the path-and-query text fed to HMACSHA1 with the access token. The other is the Uri sent to search.wynk.in. The existing comment says both carry the same unescaped text. With a title like "Rock & Roll", the "&" splits the query so only "Rock " reaches q, and a "#" or "?" would truncate or restructure it. Spaces also get escaped by Uri itself, which probably means the request no longer matches what was signed. The fix is to escape the title once with Uri.EscapeDataString and reuse that one value in both places. The signature and the request then still carry identical text.

I'm not escaping only the Uri. That would make the signed string differ from the request and probably fail the signature check. I'll update the comment to say both sides are escaped the same way. A test should pin down that titles with "&", spaces and non-ASCII characters yield a q value that round-trips to the original title, and that the signed string and the uri query are byte-identical.